AlertController still refers to the old TelbeZa namespaces: TelbeZa.User for the initial cash and TelbeZaAds.Manager for ad unlocks. The project's code now uses the AskSteve and AskSteveAds names. AlertController should use those too, so the initial-cash alert and ad-unlock flows compile and run against the current user and ads managers.

AlertController has two places that reach the TelbeZa namespaces. After the alert request succeeds, it plays the "Cash" particle and passes TelbeZa.User.current.intialCash to AlertInititalMoCash, then copies the same value into Game.Manager.MoCash. Separately, with loading shown, it calls TelbeZaAds.Manager.AdUnlock with categoryToUnlock and a (success, error) callback. The surrounding UIController partials already use AskSteve, and it looks like TelbeZa and TelbeZaAds are stale names for the same user and ads services. I am only renaming these two references. The behaviour stays the same.

I will use fully qualified AskSteve.User and AskSteveAds.Manager rather than adding using directives. That keeps the style the file already has and avoids bringing a bare User into scope, which could clash with other names. I still need to search the remaining files for other TelbeZa references. A compile is the real check. After that, I should confirm that the initial-cash alert shows the current user's intialCash and that the ad unlock callback still closes loading.